When a bike attribute in the upgrade panel is already at the top level, its upgrade button still shows. The price reads "MAX", yet the player can tap the button as if there were something left to buy, which is misleading and may lead into the shop or an upgrade flow for nothing. A maxed-out attribute should offer no upgrade button.

Today RefreshGUI calls Refresh once for each of speed, handling and brake. Refresh reads the level from User.GetBikeLevel and writes "level/MAX_LEVEL" into the level text. It writes "MAX" into the price text when level is at or above MAX_LEVEL, and otherwise writes the next level's price. The buttons themselves are never touched, so they stay visible at the cap. Note that the brake upgrade is wired to the Fuel-named button and texts. That is odd, but I'll keep the pairing as it is and pass btn_upgradeBike_Fuel alongside it.

The fix is to pass each button's Transform into Refresh and set its gameObject active only when level < MAX_LEVEL. This uses the same condition that already picks "MAX" for the price, so the text and the button visibility can't disagree. I prefer hiding the button over leaving it visible and ignoring taps in its click handler, because a button that does nothing is still confusing to the player. RefreshGUI has to run again after each purchase, or else a button that just reached the cap stays visible. That still needs a check. A test should drive an attribute to MAX_LEVEL and assert that its button is inactive. It should also check that a button below the cap stays active and tappable.